The process-wide runtime settings singleton is not reliable when several threads ask for it at the same time during startup. Concurrent first calls can each build their own instance. Another caller can also get an instance whose service URL, management console URL and client id are not filled in yet. When the environment value is missing, the half-built instance stays in place. Every caller should get one fully configured instance per process, no matter how many threads start at once. If building it fails, a later call should try again instead of reusing a partly filled object.

Today the `RuntimeSettings` accessor builds a `Settings` object and then checks `_instance` for null a second time with no synchronisation. As the existing comment admits, two threads can pass that check together, and each one constructs and assigns its own instance. There is a second, quieter problem. The code assigns `_instance` as soon as the object initializer runs, and only then does the environment switch fill in `serviceurl`, `ManagementConsoleUrl` and `ClientId`, plus `Scope` and `Audience` for DEV. Any other thread that sees `_instance` as non-null in that window gets an object with missing URLs. In a non-DEV environment it also gets the fixed scope and audience, which are correct there, but the URLs and client id are still absent. In DEV it can see the hard-coded scope and audience before they are replaced.

I want to put the second check under a lock on a dedicated static object. I also want to build the instance in a local variable and assign it to `_instance` only after the switch has finished. The field becomes `volatile`, so the unlocked outer read sees a fully published object and not a reordered partial one. The code invites a simpler option: keep writing to `_instance` directly and just wrap it in the lock. That fixes the duplicate construction but not the early publication, because readers on the fast path never take the lock. Locking the whole accessor would also work, but it makes every later call pay for a lock just to read a value that never changes. `Lazy<T>` is another option, but it would restructure the accessor more than needed. Double-checked locking with late publication keeps the existing shape.

The failure case matters. The comment says a null `Environment` throws at the switch, probably when it is upper-cased. With the current code, `_instance` has already been assigned by then, so the exception leaves a permanent singleton with the fixed scope and audience and no URLs or client id. Once publication happens last, an exception leaves `_instance` null, the lock is released as the exception unwinds, and the next call tries again. The `Settings` object is still created outside the lock, so racing threads may each build one and throw the extras away. That looks harmless, but I should check that `Settings` construction has no side effects that matter when it runs more than once.

Nothing else needs to change for callers. The public shape of `RuntimeSettings` stays the same, and the "built once per process" contract is what the code now actually delivers. I need to update the comment about the second null check so it describes the locked check rather than the race.

A test should start many threads against the accessor at once, behind a barrier, and assert two things: every thread gets the same reference, and none of them sees a null `serviceurl` or `ClientId`. A second test should configure a null environment, confirm the call throws, then supply a valid environment and confirm a later call returns a fully populated instance. Because the singleton is static, these tests probably need reflection to reset `_instance` between runs, or separate processes.